The tail type names that the tail type picker and the aircraft type screen's labels use (VTailOne, DualElevator, TailerionOne, StraightTail, Sailplane and so on) currently carry their own made-up numbers, counting on from 15. None of them equals the real tail type it stands for. So a tail chosen or shown through those names never matches the stored tail type, and the screen can show or save the wrong tail. Each of those names should mean exactly the real tail type it labels, as the wing type and trim setup names should too.

Right now the tail type enum has a block of names "the rest of the program uses", numbered on from 15. Some of them, such as VTailOne, VTailTwo, DualElevator, CanardOneRudder, TailerionOne and StraightTail, are really just the picker's and the labels' names for existing members like VTail, VTailB, DualEle, EleCanard1R, Taileron and Normal. Because they got fresh sequential values, comparing a stored tail type against one of these names, or storing a picker choice through them, gives a number that is no real tail type. The fix is to move them out of the sequential block and declare each as an alias of its real member. The label names that have no obvious match (Canardrudder, Sailplane, TwoAil, TwoAilLeftRight, DualRudd, SafeSailplane, Ntail) follow the rule in the comment: a label names the type whose picker entry has its string, or whose own string number it bears.

I could keep them separate and add a mapping table from these names to real types. But the channel name table names already live in this enum as aliases, so aliasing is the consistent way to do it. The wing type and trim setup enums get the same treatment.

One edge case: with those names out of the block, Fullflyelevator and the names after it shift down. Anything that stores or compares those by number probably needs a look. Also, several names now share a value. A switch that has case labels for both an alias and its base would no longer compile, and Enum.GetName or ToString on such a value may return either name, so any display code that relies on the name needs checking. A test should pin down that each alias equals its intended base, for example Ntail with VTailB and SafeSailplane with DualRud. It should also check that the remaining sequential names start at 15.